The lookup user control that drives the cascading combo boxes is cluttered with casts that do nothing. Nearly every use of a combo box first casts it to Control, or to ComboBox, before reading or setting Name, Text, Tag, Enabled, TextChanged or SelectedIndex, even though those members are reachable on the combo box type directly. This makes the lookup wiring, the cascade text updates and the Business Application name/ID split hard to read and easy to get wrong when edited. Please clean this up so the code reads plainly, with exactly the same runtime behaviour.

Today this user control handles each CascadeComboBox through explicit casts. When it writes a combo's value into a DataRow it checks ((Control)cbo).Name for "BusinessApplicationName" and splits ((Control)cbo).Text at the last " {" into a name and a Business Application ID. When it loads lookups, refreshes lookup text, updates cascaded text and enables or disables the combos, it unhooks and rehooks cboLookUp_SelectedIndexChanged through ((Control)cbo).TextChanged for CustomComboBox instances, and it sets Enabled, Text and Tag through the same cast. UpdateCascadedComboBoxText also clears non-custom combos through ((ComboBox)cbo).SelectedIndex.

Those casts look redundant. The same loops already use cbo.DataSource, cbo.DisplayMember, cbo.ValueMember, cbo.DropDownHeight and cbo.SelectedIndexChanged with no cast, and cbo.ParentComboBox.Text is read directly, so CascadeComboBox evidently exposes the WinForms ComboBox surface, which probably means it derives from ComboBox. Upcasting to a base type the compiler already knows adds noise and hides the fact that these are ordinary member accesses. The plan is to drop the casts to Control and ComboBox throughout and call the members on cbo directly. I am not changing logic, branch structure, or the order in which handlers are detached and reattached.

The one real risk is member hiding. A cast to Control binds to Control's member at compile time, while the uncast call binds to whatever CascadeComboBox itself declares. If CascadeComboBox redeclares Name, Text, Tag, Enabled, SelectedIndex or the TextChanged event with the new modifier, removing a cast would silently change which member runs. That needs a look before I commit to this. Overrides are fine because virtual dispatch reaches the same implementation either way. Any hiding declared only on CustomComboBox does not matter here, since the static type at these call sites is Control or ComboBox with the cast and CascadeComboBox without it, and neither binds to a member declared only on CustomComboBox. The TextChanged case deserves particular care. If the event were redeclared, -= and += could end up on different backing stores from code elsewhere that still uses the base event, and that would leave handlers subscribed twice or not at all.

I also want to keep what already holds. The Substring split for BusinessApplicationName still assumes the text contains " {" and ends with one closing character. That assumption is untouched by this cleanup, and I will not reshape it in the same change, so the cleanup stays purely mechanical and easy to review. The "AutoConnectToNetworkAssetSubtype" early return and the switch on the combo's name keep the same string cases.

The same kind of tidy-up is worth doing in the neighbouring code, which has similarly pointless casts. Examples are the bool, int, long and decimal casts around Convert.To* results passed to XmlConvert.ToString, a second Cast<SheetTrackerItem>() after a Where on an already-typed sequence, an XmlNode cast on FilterCriteria, and a cast of Shared.ApplicationId.Velrilix to ApplicationId at the InitializeData and frmFilter calls. Each of these needs the same check that overload resolution still picks the same method once the cast is gone.

Because the intended behaviour is identical, tests should pin current behaviour rather than new behaviour. A useful test sets a BusinessApplicationName combo to text like "Name {42}" and asserts that the bound column receives "Name" and the ID column receives "42". Another checks that after lookups are created and lookup text is refreshed, a text change on a CustomComboBox fires cboLookUp_SelectedIndexChanged exactly once. A third checks that UpdateCascadedComboBoxText leaves combos enabled with the expected text when the pointer is within range, and cleared and disabled when it is out of range.